Updating a user login log record fails or misbehaves when the object's LoginTime was never set. The update code always writes LoginTime, so an unset value, the .NET minimum date, reaches a SQL Server datetime column that cannot hold dates that early. An update meant to change only other fields, such as UserID or LoginIP, then errors out or clobbers the stored time. LoginTime should be written only when it carries a real value, the same way the other optional fields are treated.

Both update-building methods in this data layer class assemble the SET clause piece by piece. For UserID and LoginIP, a field is added only when it has a value, with a comma prefix when strSql already holds something. LoginTime is the exception. It is always added as @LoginTime with SqlDbType.DateTime and always appended to the SET list. Because LoginTime is a non-nullable DateTime, an untouched object carries DateTime.MinValue. SQL Server's datetime type starts in 1753, so a partial update that never set the time fails at execution.

The fix I'm making is to wrap the existing LoginTime block in a guard, LoginTime > new DateTime(1753, 1, 2), in both methods. Below that bound the value is treated as "not supplied" and skipped, which matches the other fields. A comparison against DateTime.MinValue would also catch the default. The lower bound, though, also filters any value that would overflow the SQL column, and the one-day margin avoids edge trouble right at the column's minimum. Turning LoginTime into a nullable DateTime? would be cleaner, but it changes the entity and every caller, so I'm keeping the change local.

One edge case matters. If LoginTime is skipped and no other field is set, strSql may end up empty, so how the empty case is handled after these blocks still needs a look. Tests should check two things in both methods. An object with a default LoginTime must produce SQL without LoginTime=@LoginTime and no @LoginTime parameter. A real timestamp must still be written, with the correct comma placement.